The gun only really works for the host. A guest who joins a session and carries a gun into the casino should get the same experience: the ammo and reload prompt on the guest's own screen, each shot fired from the guest's camera centre, rounds counted by the host and kept in the save journal, F reloading it, and kills approved and paid by the host. Today the ammo, reload and saved-rounds test covers only the host's own gun, so a broken guest path would go unnoticed. Co-op players need to be able to rely on their guns working too.

The ammo test now starts a host, sends the party to the casino with `GunPlay.CasinoWithGun(host.Frames)`, fires the host's gun empty, reloads, checks the `"Ammo":8` entry in the journal and restarts. No guest ever joins, so nothing checks that a second player's gun shows its HUD in its own process, or that its rounds are counted on the server rather than on the guest. Since ammo is server-side state written to the journal, the likely failure is a guest gun that works locally but is never counted or saved by the host, or a HUD that never updates in the guest.

I want one shared setup that several job tests can reuse. It should take the party to the casino while stepping the guest's frames, then give the guest's player a gun of its own. The crew already owns one gun, so I have `ItemManager` add a second copy of the first spawnable from `SpawnableSettings`, spawn items near the elevator, and have the guest's `PlayerInventory` pick up the last `QuotaGun` by calling `ServerPickUp`. I could make the guest buy the gun at the stand instead, but that flow belongs to the purchase test. Making every gun test depend on it would tie unrelated failures together. Handing out the gun on the server keeps this setup focused on firing.

The test needs small helpers that run inside the guest process. `guest.Call` invokes them by name, so they are static and return strings. One reads the HUD. One holds the use-item input for one engine step and then releases it. One looks at an NPC, found by netId through `NetworkClient.spawned`, and fires. A host-side helper stands the guest 8 m in front of a chosen NPC. The shot-ray and payout tests will use these too, so they belong in `GunPlay` rather than in one test class.

Timing is the main risk. Replication is asynchronous, so every check on the guest's HUD goes through `guest.Until`. I also step 40 guest frames between shots so each trigger pull can reach the server and get past any fire cooldown. The journal check needs care, because the host's own `"Ammo":8` entry is already there. After the guest fires three shots I expect `"Ammo":7`. After pressing F I expect the HUD back at `AMMO  10 / 10 | F  Reload` and the `"Ammo":7` entry gone, so a reload must rewrite the journal and not just the client's display. Opening the guest with `using` and asserting `guest.Joined()` first makes a failure to join show up clearly.

The test should pin down four things: the guest's HUD shows the full magazine in the guest's process, three guest shots leave `7 / 10` there and `"Ammo":7` in the host's journal, F restores the full magazine, and the stale count leaves the journal. The host's existing checks stay as they are.